Some base heroes are being renamed: Vegeta becomes Frieza, Nappa becomes Dark1, Reaper becomes Krobelus, and Ice0 becomes Ice1. Each renamed hero must still fight with its existing character class and abilities. Right now such a hero gets a bare generic fighter.

Today Character takes the hero id from the end of the prefab path and asks the BaseCharacter assembly for a type with exactly that name. If it finds none, or finds one that is not a BaseCharacter, it falls back to plain BaseCharacter. That only works because every hero id matches a class name. After the rename, "Frieza", "Dark1", "Krobelus" and "Ice1" resolve to nothing, so those heroes silently lose their Vegeta, Nappa, Reaper and Ice0 behaviour.

Renaming the classes would spread the churn into every reference, so I'll keep the class names. A small static map from hero id to class name covers the four exceptions. Every other id still resolves by its own name, and the fallback stays for ids with no class. The tests should pin two things. Choosing Ice1 must yield an Ice0 fighter. Each of Vegeta, Nappa, Zeus, Reaper and Ice0 must be the component class of some base hero's prefab, and that check replaces the old CONFIG_CHARACTERS key check.